The Mac views need to build and run against the newer .NET-based macOS bindings, where native views take an `ObjCRuntime.NativeHandle` rather than an `IntPtr`. The stack-view constructors and every place that builds a stack view with a spacing value should keep working, with the same spacing as today.

This view builds a `HorizontalStackView` for the Cancel and Discard buttons with spacing `20f`, and a `VerticalStackView` with spacing `10f` that holds the title, the subtitle and that button row. Many other views create stacks with float-suffixed literals in the same way. The stack controls also have a native-handle constructor that takes `System.IntPtr` and passes it to `base(handle)`. Under the newer bindings that base constructor takes `ObjCRuntime.NativeHandle`, so those constructors have to switch to that type. The spacing parameter type probably changes with the move too, and the `f` literals may no longer fit it cleanly.

Writing plain integer literals keeps each value the same (20, 10, 29, 0 and so on). Casting at every call site or adding a float overload to each control would also work, but both add noise for no gain. Every stack view needs the same treatment, including `UniformHorizontalStackView`. A successful build is the main check. Beyond that, I would pin down that spacing stays at 20 and 10 here, and that construction through the native-handle path still works.